The post editor has three problems. After picking a photo from the gallery, the preview next to the post stays blank or broken, even though the resized image uploads fine. When adding a post fails, for example because the insert throws, the user sees no error message. After deleting a post from edit mode, leaving the page still asks whether to save the post that was just deleted. The preview should show the picked photo at its stored size. Add failures should show an error dialog. Deletion should return to the list with no save prompt.

In the gallery path, the picked `stream` goes to `CrossImageResizer.Current.ResizeImageWithAspectRatioAsync`, which reads it to the end. The resized bytes are wrapped in a `MemoryStream` and uploaded through `FirebaseStorageHelper.saveFile`. The preview is then built with `ImageSource.FromStream(() => stream)`. That hands back the same exhausted stream, so the image has nothing to decode, and a second request would get the same spent object. I could rewind `stream`, but the original may not be seekable and is not the resized image anyway. Instead I keep the resized byte array in a local, upload from one `MemoryStream` over it, and have the preview factory return a new `MemoryStream` over the same bytes each time it is called. The preview then matches what was stored.

`AddThePost` is `async void`. `SavePost_Clicked` calls it inside a try/catch, but it cannot await the call, so an exception during the insert never reaches that catch. I am making it return `Task` and awaiting it in the save handler, so the existing catch applies. The other caller is in `OnDisappearing`, which calls `AddThePost(false)` so the method does not pop the page a second time. I will await it there too and wrap it in a try/catch that shows "Nie udało się dodać posta". That keeps a failed add on the way out visible rather than silent. I should check that any remaining callers now await the returned task.

For deletion, the code awaits `FirestorePost.Delete`, shows the success alert, sends "ReloadPosts" and pops. But `EditPostButton.Source` still holds the save icon. `OnDisappearing` probably reads that state to decide whether to offer a save, which explains the extra question after a delete. Setting the source back to "editButton.png" before `Navigation.PopAsync` takes the page out of edit mode, so the prompt no longer appears.

Tests should cover three things. After picking a 2000×1200 photo, the preview's stream should decode to 1000×600, the same size as the stored image. The delete flow should need only the "Tak" and "Ok" answers, with the success alert as the last one shown. The deleted title should be absent from both the list and storage.